The route list test breaks when the phone screen dump adds a suffix like "  (#id)" after each row's text. It should still pull out the plain route names ("ALL ROUTES", "R1", "R2", "R3") so the test keeps checking the list contents and not dump formatting.

Right now the RouteListPage test reads the row labels with a regex that lazily matches everything after "] Row: " up to the line ending. If a row line carries a trailing identifier of the form two spaces, "(#", word characters, ")", that suffix gets captured into group 1. Then the comparison against "ALL ROUTES", "R1", "R2", "R3" fails even though the rows are correct. The response list test has the same problem, and there I split on "  (#" and keep the first part.

For this test I keep the regex and add an optional group for the suffix, two spaces then "(#\w+)", just before the optional "\r" and the newline. Because the name capture is lazy, it stops before the suffix when one is there, and it still matches lines that have no suffix. The edge case is a suffix id with non-word characters: it would not match this pattern and would end up in the captured name. The test should still pin down the exact order of the four names and the tap on R2 returning "R2".